Every level's destination-reached script adds a hard-coded 100 to the saved cash before the success dialog opens. This duplicates the reward across many scripts and makes it hard to change. The reward should be handled once, in the success flow, with the cash label still showing the right total.

On reaching "destination", the !val guard in this script and in the Police, Kill and CollisionDetect variants does several things in order. It adds 100 to the PlayerPrefs "myCash" value and sets tmCash.text. It then sets val, zeroes Time.timeScale, calls Dia_Success() and hides controls. Because the award is copied into every level script, the amount and timing cannot change in one place. I am moving the payout into the success handling, probably inside Dia_Success or something it triggers. I need to confirm that before removing the SetInt here, or the reward disappears.

Each script should stop writing cash and only refresh tmCash.text after Dia_Success() returns, so the label reads the updated value. If I refreshed it before the call, the label would show the stale total. The static val guard stays, so the single-payout behaviour still depends on it. The remaining unshown level scripts need the same edit. A test should check that one level completion raises "myCash" by exactly the intended amount, not twice, and that the label matches the stored value.